Under Mono, the customer edit screen's chained group and department lists do not follow the selected company or group. Switching companies can also read a department's group past the end of the new company's group list. The lists should track the current row on Mono just as they do on .NET.

Right now bs2 and bs3 are built with the BindingSource(dataSource, dataMember) constructor, chaining through the relations "GroupsRTCOMPNY" and "GroupsRT". On .NET that is enough for the current company to narrow bs2 and the current group to narrow bs3. On Mono, a source made that way does not hear when its parent's current row changes, so the lists stay stuck. Setting DataMember and then DataSource as properties does get Mono to wire up that listening, so I use that form. The order matters: the member has to be in place before the source is attached.

There is a second problem. When bs1 moves to a new company, bs2 can keep a position that is past the end of the new company's group list, and bs3 then resolves against a row that does not exist. Resetting bs2.Position to 0 in bs1.CurrentChanged puts the groups back on their first row. It probably needs to run before the new list takes over, and whether the handler really fires in that order on Mono still needs checking. A test should go from a company with many groups, with a later group selected, to a company with fewer groups. It should confirm the departments shown belong to the first group and that nothing throws. It should also check that the .NET behaviour does not change.